Search results are paged wrongly. The page count drops the last partial page, so when there are fewer rows than one page it reports zero pages. With the local cache it also ignores the active search conditions. Server-paged queries return rows in no guaranteed order. Page counts should cover every matching row, and each page should come back in a stable order.

The page-count method divides a row count by DataServices.PageSize() with integer division. That truncates, so any leftover rows beyond the last full page are lost, and a result smaller than one page counts as zero pages. The fix is ceiling division: add PageSize minus one before dividing. I apply it to both the scalar count from SELECT Count(*) and the local-cache path. The local-cache path also counts every row in LocalTable, even though the count query filters by conditions. So I build a DataView over LocalTable using GetSearchFilter(conditions, false) with CurrentRows, and count that instead. I'm assuming the false-flag filter text is valid DataView expression syntax, and that still needs a check.

In the paged query, the outer SELECT from the rownumber subquery has no ORDER BY, so SQL may return the page rows in any order. I append ORDER BY rownumber. Tests should check counts of 0, exactly one page, and one page plus one row, plus a cached filtered count.